On the level select screen, nothing plays in the video area for any level or for the random pick. The level list has six preview video entries, but all are empty. Each level, and the random choice, should play its own preview clip, so players can see a level before they pick it.

MainScene builds the level select with six slots, one for each level plus the random pick. It allocates six sprites in levelSprites and six entries in movieTextures, and every movieTextures entry is the empty string. The video component therefore has nothing to load, and the preview stays blank. The cause is just missing data. The slot count is already right, so I only fill in the names: Gym.mp4, Roundabout.mp4, Beach.mp4, OilRig.mp4, Hell.mp4 and Random.mp4. They must follow the same order the level indices use, with Random last. I keep strings rather than switching to asset references because the list is already typed as string.

I still need to check that the files exist under exactly these names where the video player resolves them, and how it builds the path from a bare file name. A test can drive to the level select through the shared ToTitle and Press helpers in TestHost. It should move between levels and check that each one asks for the matching file, that the last slot is Random.mp4, and that Screen logs no exception.